When the client's connection drops or a retry happens, the client misbehaves. Retries do not go back to the server address the user asked for. When the peer disconnects, the client's connection state never changes to disconnected. Retries should target the chosen server and stop with a timeout once the limit is reached. A lost server should show up as disconnected, so the game can react.

Right now `Connect(string ip)` resets `_connectTries` to zero and starts the connection, but it never stores `ip`. The retry branch bumps `_connectTries` and calls the parameterless `Connect()`, which presumably falls back to some default address rather than the one the user picked. `OnPeerDisconnected` only logs, so `GetConnectionState` stays wherever it was when the server goes away. I'll keep the last requested address in a field, starting at "localhost", set it in `Connect(ip)`, and have the retry reuse it.

Calling `Connect(_serverIP)` from the retry resets the counter, so the retry can never reach `ConnectTryLimit`. I'll compute the incremented count first, call `Connect`, and then write the count back. That's simpler than splitting out a separate connect routine. Note that `Connect` returns early if the client is already connecting or connected, and the count still advances in that case. In `OnPeerDisconnected` I'll set the state to `ConnectionState.Disconnected`.

A test should check three things:
- stopping the server drives the client to Disconnected;
- repeated restarts (probably via `RestartSession`) eventually raise `ConnectTimeout`;
- server readiness drops when the client leaves.